On the Item Master form, the key filter meant for the purchase cost box runs on the form's own KeyPress event instead of on the box. It should restrict typing in the purchase cost field only, so that other fields behave normally and the cost field gets the checking it was meant to have.

Right now the designer code hooks txtPurCost_KeyPress to the form's own KeyPress event, and txtPCost has no KeyPress hook. txtPCost only handles Leave and TextChanged. The handler's name says it is meant for the purchase cost box, so it sits on the wrong control. I have not checked whether the form has KeyPreview set. If it does, the handler probably sees keystrokes from every field and may reject input elsewhere. If it does not, the form-level hook likely does little.

The fix is to move the hook onto txtPCost and drop the one on the form. The form's KeyDown hook to Item_Master_KeyDown stays as it is. I am not renaming the handler to match the textbox name, which keeps this change small. A test should check that letters are blocked in txtPCost while allowed keys still go through, and that other text fields on the form accept normal input. I still need to look at the handler body to see whether it uses sender or reads txtPCost directly.